Bosses never show a weak point during play. A weak-point hit, which is critical and brings up the "SNIPING!" effect, only happens when a test sets the ball's weak-point target by hand, so players can never make one. A boss should show its weak point at one of its set spots. A ball that passes through that point and then strikes the boss should deal a critical weak-point hit. The point should then go away and come back after the weak-point cool time, so sniping becomes a real and repeatable part of boss fights.

When a ball hits a monster, MonsterController checks whether the hit counts as a weak-point hit. If it does, it clears ball.WeakPointTarget and passes isWeakPoint into DamageProcess, which makes the hit critical. Nothing on the monster side ever shows a weak point or ends one. The existing damage test gets around this by setting CurrentBall.WeakPointTarget = fire on an ordinary fire monster. That checks the damage factor but has nothing to do with how a player would trigger the hit.

I'll give MonsterController a serialized array of local weak-point positions, empty by default, so only bosses that have positions set get a weak point. When the monster appears, right after the idle animation, it loads the weak-point effect prefab as a child, calls Init with itself, and calls Play at a random one of those positions. On a weak-point hit, it calls OnHitEnd on that point, drops its reference, and starts a coroutine that waits StaticValues.Values.DelayCoolTimeAsWeakPoint and then shows the point again. I'm using a coroutine instead of a countdown in the existing Update, because the wait is a single delay tied to a single event and doesn't need per-frame bookkeeping. The part of the weak-point object that sets WeakPointTarget on a passing ball probably sits in its own controller, and I still need to check that it points at this monster.

A few edge cases. Showing the point is skipped when there are no positions or the monster is no longer live, which also covers a boss that dies while the cool-time coroutine is still waiting. Ending the point is guarded on the stored reference, so a second weak-point hit before the point comes back can't start a second coroutine or stack two points.

The fire-monster weak-point check in the damage test has to go, because a plain monster has no weak point to hit. Its comment should then only say that luck criticals are turned off.

A new test reaches the zone boss and asserts there is exactly one "Lb_Weakpoint" line in the scene dump. It waits for the ball to come to rest, then drags a little left of the flipper's middle so the ball passes through the point below the boss and into the boss. It records the first Damage from OnDamageEvent and pins down the following:
- The hit has both IsWeakPoint and IsCritical set.
- Its value is the attack scaled by 100/120 for the boss's defence, times the ball's critical factor of 2.0.
- The "SNIPING!" label appears.
- The point disappears within a second.
- It is still gone after waiting 4.5 seconds.
- It is back within one more second, under monster_2002's weak-point effect.

Those last two checks bracket the cool time the test comment gives as 5 seconds.